The HTTP server's Trace-level log should be capped by size, not kept by age. Its file should roll over once it passes 50 MB, and only two old copies should be kept. The logging call and its description should also match the shared logging helper as it now stands.

Right now SetupLogging points LogUtil.SetupFileLogging at HTTPServer.txt in the logs folder at Trace level. It passes 50 * 1000 * 1000 as bufferSize and keepDays: 2, and the doc comment promises files kept for two days. A Trace log of HTTP traffic can get large well within two days, and the 50 MB figure is framed as a buffer, not a size limit. The shared helper's parameters are probably being renamed to logFilename, logLevel, archiveAboveSizeBytes, maxArchiveFiles and loggerNamePatterns. If so, this named-argument call stops compiling until it is updated.

I keep the path, the Trace level, the 50 MB number and the loggerName filter. The size now means the archive threshold, and the 2 now means the maximum number of archive files. I map the arguments by name and do not reorder them positionally. The comment needs to say the same thing. Other SetupFileLogging callers probably need the same rename, so I still need to check them. A test should confirm that the resulting NLog target archives above 50,000,000 bytes, keeps two archives, logs at Trace, and only matches the HTTP logger's name.